In the UnionPay signing helper and the Post method, string values are explicitly cast to string even though they already are strings. The casts add noise and hint at a type mismatch that isn't there. Remove them so the code reads cleanly, with behaviour unchanged.

In the signing routine, signStr is passed to Encoding.UTF8.GetBytes with a (string) cast. In Post, the _url parameter is already declared as string, yet it is cast to string again before going to CommonHelper.HttpByC. For _url the cast is plainly a no-op. signStr is probably a string too, so that cast does nothing either, but I still need to check its declaration. If it turned out to be object or dynamic, dropping the cast would change overload resolution or fail to compile, so I'll confirm that before removing it.

I'm only removing the casts, not reworking the method. The RSA and SHA256 providers aren't disposed consistently, but fixing that is a separate change. Nothing else has to change. The UTF-8 byte input, the base64 result with URL encoding, the POST content type and the 30000 timeout all stay the same. A useful regression check would sign a fixed string with a known key and compare the result byte for byte with the output from before the edit.